Player stats cover only the per-game production up to penalty yards. There is no place for fumbles, player-of-the-game honours, win/loss/tie records, playoff results by round, championships and the seasons they were won, playoff appearances, points for and against, or passing and rushing yards allowed. Careers and team records should carry these, and they must survive save and load.

PlayerStats is a ProtoContract whose last member is PenaltyYards at tag 72. I am extending it alongside Game, which gains a playoff game type, overtime and offensive/defensive player of the game. Without matching counters here, those outcomes have nowhere to accumulate. I add plain int fields at the next free tags, 73 to 91, and a string Championships_Years at tag 92. The string defaults to string.Empty so appending a year never has to deal with null. Because protobuf matches fields by tag, existing tags stay untouched and the new numbers must not collide. Older saves then load with the new fields at zero or empty.

Playoffs get a win field and a loss field for each round: wild card, divisional, conference and Super Bowl. This is clearer than reading results back out of a game list. Code that adds up stats, or that processes a finished game, probably needs to fill these counters, and I need to check it. A test should round-trip a PlayerStats through the serializer with every new field set. A second test should check that data saved before these fields existed still loads with zeros and an empty championship string.